The built-in self-test never exercises the trial limit. Every capture it runs is created without a licence manager, so the report can say PASS even if the 20-passing trial gate stops working. That gate covers when the decoder must stop accepting passings, whether the timer is told to stop, whether a used trial survives a restart, and what happens when the stored trial state cannot be read. I want the self-test to cover this behaviour against a real local UDP timer and to name it in the PASS report, so a regression fails the run.

Right now `Run` works through the parser, checksum, fragmentation, CSV and local UDP scenarios. Its last scenario is the TCP session test, which checks that a new `Start` keeps the old capture file and restarts the index at one. Then it writes the PASS line. Every `Capture` in these scenarios is built with `null` as the second argument, so no `LicenseManager` is involved and the trial path never runs. That is the gap. The gate is user-facing behaviour that a refactor of `Capture` could break without anything noticing.

I want the new scenario to look like the existing real-socket tests, not to call into `LicenseManager` directly. I'll bind a `UdpClient` on loopback port 0 to act as the timer. I'll pick a free reception port by briefly binding a probe client. Then I'll connect a `Capture` that holds a `LicenseManager` pointing at a fresh folder under the temp directory, with a fixed 64-character fingerprint. After `Start`, the timer gets the decoder's first message, which gives me the sender endpoint. Then I feed it framed STA passings built with `Capture.BuildFrame`, using a different sequence number each time. Testing through the wire is the point: what matters is what the timer sees and what ends up saved.

The test needs to pin down several things. Each of the first twenty passings is ACKed. Right after the twentieth, a STOP goes out and `LicenseRequired` is true. The twenty-first gets no reply at all, and `Count` stays at 20, so nothing was saved. A later `Start` throws `InvalidOperationException`. Once the capture is disposed, a new `LicenseManager` on the same folder must report `Remaining` as 0, so the used state survives a restart. Separately, a folder whose `trial.dat` holds unreadable content must also give `Remaining` 0 and a non-empty `Problem`. Otherwise a damaged state file would go unreported.

Timing needs care. The receive timeout starts at 2500 ms so the normal ACKs are not flaky. Once the STOP has been read, I drop it to 700 ms. That lets the "no reply" check for the twenty-first passing end quickly with a `SocketException`, and I treat that exception as success. The probe port is released before `Connect`, so there is a small chance another process takes it first. That is acceptable in a local self-test. All the trial folders sit under `temp`, so each run starts clean and the artifacts stay with the other test output.

This stays inside the existing try block, so any failure lands in the FAIL report like the other scenarios. The PASS line should also mention the 20-passing trial gate, so the report says what was covered. I'll leave `TrialState` and the other scenarios as they are.